Several names across the Fendavia code are cryptic or misspelled. Examples are the `fsDrypt` parameter of `DecryptFile`, temporaries called `tmp` and `kal`, `GetProgress` for a method that reports progress, and `CreateImagesParalell`. They should be renamed to clear, correctly spelled names so the code reads plainly, with no change in behaviour.

`DecryptFile` takes an input path and a second path, `fsDrypt`. It builds a quoted argument string for CalratroEnc.exe from a "D;" prefix, the input path, that second path and a key placeholder, joined by semicolons. The second path is where the decrypted output goes, but the name says nothing about that. I'm renaming it `decryptedFile` in the signature and in the string concatenation. The argument format and order stay exactly as they are, so the external tool sees the same command line.

This is one of a set of pure renames. `kal` becomes `pair`, the `tmp` variables become `date` and `responses`, `GetProgress` becomes `ReportProgress`, and the spelling of `CreateImagesParallel` is fixed. That last one changes a method name, so every call site has to be updated together with its definition. Positional callers of `DecryptFile` are unaffected. Any caller that passes `fsDrypt:` as a named argument would break at compile time, though, so that needs a search. No new tests are needed. Existing behaviour, including the exact argument string, should stay as it is.